When code hands the database helper an existing SqlTransaction, the helper behaves as if it owns the caller's connection. Disposing the helper closes that connection, and so does any failing command. The caller then can neither commit its work nor roll it back. The helper should leave the caller's connection alone in both cases, so the caller can finish the transaction as it chooses. A test in the data test suite should cover this.

Today the helper's command methods catch every exception, call CloseConnection, and rethrow. Its dispose path disposes conn whenever it is set. A SqlServerDB built from a SqlTransaction holds the caller's connection, so either path takes the connection away from the caller. A commit after the using block, or a rollback after a failed statement, then has no open connection to run on. The helper already records that it is on a caller's transaction in transactionSupport. So I guard each catch-block CloseConnection and the conn.Dispose in dispose with that flag. I prefer that to removing the close from the catch blocks, because helpers that open their own connection still need the cleanup. Disposing cmd stays as it is, since the helper creates the command itself.

The test project now needs an extern alias to reach both GalriTra.Data and the Helper namespace. I probably need the matching alias on the project reference as well. The test uses one connection for two steps. First, insert inside a using'd helper, then commit; this proves dispose left the connection open. Second, insert a row, run a statement against a missing table and assert a SqlException, then roll back. The count must be 1, which shows the connection stayed usable and the rollback undid the second insert.